The MSE calculation has two gaps. When a section is analysed by finite elements and auto-save is on, the ground-flow step should set up and export the FE model the same way the full FE run does, and it currently does not. Separately, the project's concrete materials need to be handed to the program-wide list that the section and code checks look up by material index.

In `CalculateALLnew`, after the `FEM_GroundFLow` label, the branch taken when `section.UseFE()` and `UnitConversions.AutoSave` are both true calls `section.PerformFEM(sectionIndex, section, soilLayers, logFile)`. It then builds a `StrutChecker` and passes the thermal loads to the supports for all stages. What this path needs at that point is the model set up and exported exactly as for the full FE run, which is what `loadFEM` does. The ground-flow-only routine to be added on `SummaryTableBuilder` will also delegate straight to `loadFEM`. So I call `section.loadFEM` with the same four arguments and leave the `useFeResults` reads and the thermal-load hand-off as they are. I still need to look at what `PerformFEM` does beyond `loadFEM`, so I know what this branch stops doing.

The section and code checks read concrete from `ModMain.Concrete` by index, so the calculator needs a small shared helper that fills that list from the project's `Concrete()` array. I copy it with `MaterialRoutines.CopyMaterialArray` instead of assigning the reference. That way, later edits to the project's array do not silently change what the checks see, and the reverse holds too. The helper takes `GeneralInfo` but does not use it yet, probably to match its callers. I need to check how `CopyMaterialArray` handles an empty or Nothing array. A test should confirm three things: `ModMain.Concrete` matches the source element for element; it is a separate instance; and the FE branch with auto-save reaches the thermal-load step after `loadFEM`.